The pop-up manager's array of menu objects is filled using hard-coded numeric slots that silently have to match the order of the MenuPopUp enum. If someone reorders or inserts an enum value, the wrong pop-up opens and nothing flags the mismatch. Registration should follow the enum itself, so the enum order no longer has to be kept in sync with the registration code by hand.

Right now Awake allocates menuArr with a size of 10 and assigns each pop-up GameObject to a literal index, 0 through 9, in the order leagueNoEnter, leagueEnterName, leagueReward, present, the three howToPlay objects, thankYou, gdprPopUp and rateUsPopUp. The only things connecting those numbers to MenuPopUp are a doc comment in the enum saying its order must match the indices in Awake, and a comment in Awake saying the indices mirror the MenuPopUp values. That coupling is easy to break. A reordered enum value would still compile but map to the wrong object, and anything that indexes menuArr by casting a MenuPopUp would open the wrong pop-up.

I'll key each assignment on the enum member cast to int, for example (int) MenuPopUp.GDPRMain for gdprPopUp. Each member then resolves to its own slot whatever the ordering, and the enum comment about matching order can go. A dictionary keyed by enum would also work, but it would change every lookup site, which probably still index menuArr by int, and those need a look. The array size stays the hard-coded 10, so adding a member still needs both a larger size and a new assignment, as the comment in Awake already says. A test should check that every MenuPopUp value lands on its intended GameObject and that no slot is left null.